The comments in two tests that build the alchemy room (Shop_01) and the restaurant (Restaurant_01) floors directly say an inn gets these at the player's level 10 through InnManagementSpec. That is no longer how these floors open: main quests now unlock them. The comments should say so, so readers are not misled about where these floors come from.

Two tests set up an account by hiring Knight1, giving misc item 301, and inserting a LevelInfo straight into LevelInventory. One inserts Shop_01 at key 900 and the other Restaurant_01 at key 901, each on the next floor. The comment on each says the floor is one "an inn gets at the player's level 10 (InnManagementSpec)". A new test elsewhere shows that main quests after the second one build Shop_01 and then Restaurant_01, each on a new top floor named in NewFloorInfo. So the level-10 explanation is out of date.

I only reword the two comments to say the floor is one a main quest opens, and that the test still builds it directly. The setup code stays as it is. Building the floor by hand keeps these tests focused on the alchemy and restaurant behaviour, and the quest path is already covered by its own test. There is no behaviour change, so no new assertion is needed. It is probably worth searching for any other comments that still mention InnManagementSpec for these floors.